Fetching the logged-in user's activities can be done through two separate request methods: `GetActivitiesAsync(limit, offset)` and `GetMyActivitiesAsync`. Both parse the same activities response, but they follow different conventions for status codes and error reporting. This makes callers unsure which one to use, and a fix to one is easily missed in the other. The request layer is being consolidated so that each server call has a single entry point. Activities should be fetched through one method only, and the redundant `GetActivitiesAsync` should no longer exist.

`GetActivitiesAsync(string limit, string offset)` runs the usual pre-request guards, then builds a form body from the access token, `limit` and `offset`. It posts that body through `ApiResponseParser.ExecuteWithRetry` with a retry count of 4 to `InitializeWoWonder.ApiEndpoints.dd`, appending `Current.AccessToken` when one is set. The response is deserialized into `MyActivitiesObject`. If its `Status` is 200 the method returns `(200, task)`. Otherwise it deserializes an `ErrorObject`, sends the body and response to `ApiTraceLogger.SendFormUrlEncodedAsync`, and returns `(400, error)`. Any exception is passed to `ApiTraceLogger.LogException` and comes back as `(404, e.Message)`. Elsewhere, `Global` already has `GetMyActivitiesAsync(string limit = "25", string offset = "0")` covering the same feature, and it stays.

The problem is duplication, not a bug inside this method. Several request files are being merged: `RequestsAsync` and `Global` become partial, and other overlapping methods are dropped, including `GetUserDataAsync`, `GetUserSuggestionsAsync`, `CreateInvitationCodeAsync` and `GetUserDataByUsernameAsync`. Keeping two activities fetchers would defeat that purpose. I keep `GetMyActivitiesAsync` because it has sensible defaults and already sits in the shared `Global` class. The other option would be to keep `GetActivitiesAsync` and delete the other one, but its endpoint field `dd` has an unclear name and its return codes are bare literals. I see no reason to carry that forward. I am also not going to rewrite it as a thin wrapper: a forwarding method would keep the ambiguity about which one to call.

The main risk is callers. Every use of `GetActivitiesAsync` has to move to `GetMyActivitiesAsync`, and I still need to check what status values that method returns. It probably uses the `Api_Status` constants rather than literal 200/400/404, so any caller that compares against 200, or treats 404 as "exception occurred", needs a look. Callers that pass explicit strings for `limit` and `offset` will work unchanged, and those relying on defaults now get "25" and "0". If `InitializeWoWonder.ApiEndpoints.dd` is used only here, it may become dead, and I need to search for other references before touching it. I also need to confirm that removing the method leaves no other member of the partial classes without a caller.

For verification, the solution should build with no remaining references to `GetActivitiesAsync`. A test should pin that `GetMyActivitiesAsync` returns a `MyActivitiesObject` on a successful response and an `ErrorObject` on a non-200 response. It should also check that the default `limit` and `offset` values are sent when the caller omits them. A screen that previously listed activities should still populate from the surviving method.